The AES console examples don't agree on how to name the cipher and hash members. Some use forms like CipherAlgorithm.AES_256_CBC and HashAlgorithm.SHA512. Others use CipherAlgorithm.AesCbc128 or AesCbc256 alongside HashAlgorithm.Sha512. Someone copying from one sample into another gets names that don't match, and the samples don't show one clear convention. Every example should refer to the algorithms by the single current spelling: CipherAlgorithm.Aes_128_Cbc or Aes_256_Cbc, and HashAlgorithm.Sha512. Each sample must still encrypt and decrypt exactly as it does today.

This file-encryption example calls cipher.EncryptFile and cipher.DecryptFile several times. It encrypts with a key, with a key and an explicit IV, with a password (with salt), and with a password plus an explicit SHA-512 hash. It then decrypts each result back to Data\Output.txt. Every call passes CipherAlgorithm.AES_256_CBC, and the two password-with-hash calls pass HashAlgorithm.SHA512. The sibling C# examples for strings, bytes and files use a different spelling: AesCbc128 or AesCbc256, with HashAlgorithm.Sha512. So the samples don't share one naming convention, and a reader can't tell which form the library expects.

I'm settling every example on CipherAlgorithm.Aes_128_Cbc or Aes_256_Cbc, and HashAlgorithm.Sha512. The Sha512 casing already appears in the other examples, so aligning this file to it is the obvious direction. For the cipher names, the underscore form keeps the algorithm, key size and mode readable at a glance. It also stays close to the old AES_256_CBC spelling, so the mapping from the old name is easy to follow. I could instead move everything to the AesCbc256 style, but that reorders the size and mode compared with how the names usually read. Adopting one new name per member is clearer than keeping both spellings alive, which would leave readers unsure which one to use.

The main edge case is keeping each call's meaning exactly as it is. AES_256_CBC has to become Aes_256_Cbc, not a 128-bit variant. In the other files, AesCbc128 and AES_128_CBC map to Aes_128_Cbc, and AesCbc256 maps to Aes_256_Cbc. Only the member name changes. The paths, keys, IVs, pass phrases, salt flags and trailing booleans stay untouched. The comment about SHA512 being repeated for EncryptedWithPassword2.enc still holds, because the hash stays SHA-512 under its new member name. The enum definitions in the library probably need to expose these names. That still needs a look, along with the remaining example files, which likely reference the old spellings too.

To check the work, every example project should build against the enums without any leftover reference to AES_256_CBC, AES_128_CBC, AesCbc128, AesCbc256 or SHA512. A run of this sample should still decrypt each file into Output.txt with the original input text. This covers the SHA-512 password case, which only round-trips if the same hash is given on both sides.